In the text-drawing routine, the local variable that holds which cell of the font atlas to draw is called TextureNumberOld. That name says nothing about what the value means. It suggests a leftover or superseded texture id, when it is really the glyph's index into the atlas, and it also covers the button icons. Anyone reading the atlas-offset math or the punctuation shift has to work out its meaning from context. Please give it a name that describes its role. Drawing behaviour for every character and icon must stay exactly the same.

The routine takes a single-character string in Text and returns early for a space. It then maps the character to an integer through a long run of equality checks. Digits 0–9 map to 0–9, capitals A–Z map to 10–35, and a few punctuation marks map to 84–89. When Font_Type is not zero, any value in 80–95 moves up by six and the font is forced to 0. Values in 0–36 or 80–95 become a source rectangle: column is the value modulo 16 times 64, and row is the value divided by 16 times 128. After that drawing block, a, b, x and y are mapped to 97, 98, 120 and 121, and those values pick fixed button-icon positions on pixel row 256. The variable that carries all of this is TextureNumberOld, and it starts at 65.

The trouble is purely the name. "Old" suggests a deprecated or previous value. "TextureNumber" suggests a texture handle, not a cell index into one atlas. The comments already talk about glyphs and cells, so the identifier disagrees with the prose around it. I want Glyph_Index. It states what the number is, a position in the glyph grid, and the underscore style matches Font_Type, the neighbouring parameter. I thought about a name specific to the atlas layout, but the same variable also selects button icons through the 97–128 codes. "Glyph" is broad enough to cover both uses without being vague.

A larger cleanup, such as replacing the chain of ifs with a lookup table or a switch, is tempting, but I am keeping this to a rename. That chain has quiet behaviour a refactor could disturb. Every if is evaluated, nothing breaks out early, and the default of 65 falls outside both drawing ranges, so an unknown character draws nothing. The a/b/x/y assignments also happen after the glyph block has run. That ordering is not what stops button icons from going through the first branch, since 97–121 fall outside its ranges anyway. A rename leaves all of this untouched. Restructuring belongs in its own change, where it can be reviewed for behaviour.

The edge cases to keep intact are the ones tied to specific values. These are the 65 default, the exclusive upper bound of 96 and the inclusive 36 in the range test, and the plus-six shift together with the Font_Type reset. They also include the 97–128 window and the four exact icon comparisons. Every one of these must read the renamed variable and nothing else. Every assignment site and every comparison needs to change in step, or the build breaks, which at least makes a missed spot obvious. The variable is local, so nothing outside the method should refer to it. I will still search the project for the old name, in case comments or other files mention it.

No other code needs to change with this. The comments inside the method describe values like 35, 84 and 90 rather than the variable's name, so they stay accurate. Parts of the method I am not touching, such as the Draw call that uses SourceX, SourceY and Font_Type, presumably take the offsets and not the index. I should still confirm whether anything there reads the variable directly and rename it if so.

For testing, behaviour should match before and after. Rendering a sample string should give identical source rectangles: every digit, every capital, each punctuation mark under font 0 and a non-zero font, a, b, x, y, a space, and an unmapped character. Where possible, a check should pin the computed SourceX and SourceY for a few anchors, such as Z at 192/256 and comma under a non-zero font at 640/640.